Our stored-procedure version declarations (the OpusDB attributes and their matching SP constructors) clutter every integer argument with redundant `(Int16)` or `(short)` casts, in inconsistent spellings and spacing. The goal is plain, uniform literals across these declarations, so ranges are easier to read and keep in step, with no change in behaviour.

Each procedure method today declares its version bounds twice: once in the OpusDB attribute and once in the SP constructor. Every number is wrapped in a cast, written variously as `(Int16) 0`, `(Int16)1184` or `(short)1251`. C# already converts a constant int to short implicitly when the value is in range, and every id and bound here is well below the Int16 limit. So the casts are noise, and they make it harder to check that the attribute and SP bounds match and that chains such as UpdateEmployee 1112→1150→1195 stay continuous. I'd rather drop the casts than settle on one spelling, which would keep the noise. I also won't widen the parameter types to int, because that changes the attribute and SP signatures and everything that reads them.

The main risk is overload resolution. If SP or the attribute constructor has an overload taking int, bare literals would now pick it, so I need to check those signatures first. I need to apply the same cleanup to the other procedure files. A test should confirm that the build succeeds and that reflecting over the OpusDB attributes yields the same ids and version bounds as before.